When the interval trend log on the flash has wrapped around the end of its sector ring, the download does not read all the written sectors oldest-first: walking the sectors stops too early or stops at the wrong place. The whole log should come out in order, whether or not it has wrapped. Separately, writing a port's calibration dates and before/after readings into the PORT table builds its SQL by pasting formatted values into the text. It should pass the values as parameters, as the log-head inserts now do, so that dates and numbers are stored as values.

Today getAdderss passes ScanRing's result straight through. startPos is the oldest written sector, limitPos is the newest, and sectorCount is the number of written sectors. Once the ring has wrapped, limitPos sits physically below startPos. NextOne then has two ways to stop. It decrements sectorCount and quits at zero, and it also quits when the start of the current sector equals limitPos. Callers that treat limitPos as an end bound, such as the old sereis03 reader that took NPos as limitPos plus a sector minus one, get a bound below the start when the log has wrapped. That is the root of the misread.

I want limitPos to be monotonic. When it is below startPos, I add the ring length, IntervalSectorEp − IntervalSectorSp + IntervalSectorSz, so limitPos counts on past the end of the ring and is never below startPos. After that it is no longer a physical address in the wrapped case, so NextOne cannot compare it with a sector start. NextOne should rely only on sectorCount, which is exact in both cases. It advances to the next sector boundary and wraps to IntervalSectorSp when it passes IntervalSectorEp. I could instead keep limitPos physical and teach every caller about the wrap. But sectorCount already says how many sectors to read, and ScanRing is the one place that knows the layout, so fixing the meaning once in getAdderss is simpler. I also fold the sector-start computation into the advance step, since nothing else uses it now.

For edge cases: an empty log gives startPos −1 and sectorCount 0. The unwrap only fires when limitPos is below startPos, so it probably leaves the empty case alone, but I should check what ScanRing sets limitPos to then. An unwrapped log keeps its current limitPos. A log that fills the whole ring must still yield exactly sectorCount sectors, with no early stop where newest meets oldest. Every caller of getAdderss and NextOne needs a look for any use of limitPos as a physical address. The sereis03 reader is being rewritten to copy sectorCount sectors into one buffer using Mod over the ring size, so it no longer depends on limitPos.

UpdatePort currently builds a SET list by concatenating Val2SqlStr output for each sensor's CalDate, Before and After, plus the ID. I'll collect the column assignments and the values in step and name placeholders @p0, @p1 and so on by value count. The ID goes last, and I call the ExecuteSql overload that takes a value array, the same one the GX3R InsertRow helper uses. OleDb binds parameters by position, so the order of the values must match the order of the placeholders exactly. Appending ID last and naming it from vals.Count − 1 keeps that right.

Tests should cover the ring reader and the PORT update. For the ring, build a dump where the newest sector is physically before the oldest. getAdderss should then give limitPos ≥ startPos. Successive NextOne calls should visit sectors in order across the IntervalSectorEp→IntervalSectorSp wrap and return False after exactly sectorCount sectors. A non-wrapped and an empty dump should behave as before. For UpdatePort, the statement should carry 3 × SensorCmdCount + 1 parameters. Dates and decimal readings should round-trip unchanged, and only the row with the matching ID should be updated.